The home screen is still tied to the old tabbed home view model. Its scroll hooks and tab-animation pause and resume no longer fit the new home layout, which is a carousel and an article list. We want the page to run on the new home view model and to record a view of the home screen every time it is shown, so analytics count real visits.

Right now the HomePage constructor casts BindingContext to HomePageViewModel after InitializeComponent. It hands that view model a ScrollContent delegate that calls ScrollToAsync on the Scroll view, animated, and a GetScroll delegate that reads ScrollY. OnAppearing runs ResumeTabAnimationCommand and OnDisappearing runs PauseTabAnimationCommand. The page is now built in code around a CollectionView, cv, with slider templates. I expect the HomeViewModel behind it to have no tab animation and no use for those scroll callbacks, so I am dropping the constructor wiring and the whole OnDisappearing override rather than carrying empty hooks forward.

OnAppearing keeps its call to the base method, then casts BindingContext to HomeViewModel and calls TrackView. I still need to confirm that HomeViewModel exposes TrackView. The cast has to stay after InitializeComponent because the code-built setup is what assigns BindingContext, and it does here because OnAppearing runs later. If BindingContext were ever missing, the call would fail, so that assignment must stay reliable.

Tracking on every appearance is deliberate. Coming back from an article or switching tabs counts as a new view. A test should check that two appearances produce two tracked views and that nothing calls the old pause or resume commands. The code-built partial's template loader, which now resolves its command source through root.cv, needs a check that it still finds OpenWebCommand on the new view model.